Command-line parsing for the transporter goes wrong in a few common cases. A switch value that contains '=', such as -key=a=b, gets cut at every '=', so part of the value is lost. A plain value containing '=' that follows a switch is broken up too. The default Manifests folder is only prepended to a bare manifest file name when the key is typed in lowercase, with a space rather than '='. A forward-slash path is also treated as a bare name. Users should get the same manifest resolution however they write the switch.

Right now the splitter regex matches a leading "-", "--" or "/", or any "=" anywhere in the argument. An argument like -manifestpath=C:\x=y.xml splits into more than three pieces. A value token with no switch prefix that holds "=" gets split as well. I'm keeping the single regex rather than splitting by hand. I'll narrow the "=" alternative with a lookbehind so it matches only an "=" that comes after a switch prefix with no earlier "=" in between. Then only the first "=" of a switch argument separates key from value, and everything after it stays in argRemainder[2]. .NET allows the variable-length lookbehind this needs.

The manifest fix-up compares currentKey with == against "manifestpath". The key keeps whatever case the user typed, so -ManifestPath skips the prefixing. I'll switch to an OrdinalIgnoreCase comparison. Indexing Parameters["manifestpath"] already works for any case, because StringDictionary lowercases its keys. I'll also treat a value containing "/" as a path, so that only a bare file name gets the ApplicationData Manifests folder. The fix-up currently lives only in the space-separated branch. The "=" branch adds the value and stops, so I'll repeat the same check there on argRemainder[2].

Tests should check several things. "-manifestpath=a=b" should give "a=b" with the folder prefix. "-ManifestPath file.xml" and "/manifestpath=file.xml" should both be prefixed. "-manifestpath dir/file.xml" and a backslash path should be left alone. A non-switch value with "=" after a key should come through intact. Values that start with "/" still match the leading-slash alternative, so that case stays as it is.